The Gang button on the ordering mask has no test. Pressed with nothing typed in, it opens an overview of the courses, which are articles 9900 to 9999. The course chosen there is then sent to the register as a normal booking. Nothing checks this today, so if the button wiring, the course filter or the booking text changes, no test fails. I want a test that runs the whole path: the mask offers the button, the overview lists the course articles, and choosing one sends the right booking line.

The tests build the ordering mask from the text in `Bonieren`. Fields 0 to 25 are button codes. So far only field 7 is set, to 8 for Storno, and the other 25 are "0". So the mask never shows a Gang button and no test can press it. The article fixture written by `Artikeldateien` has Schnitzel (42), Gulasch (43) and Bier (101). None of these is in the 9900–9999 range, so even with a button the course overview would be empty.

To get the button onto the mask, I set field 8 to 33, the Gang code, and drop the trailing run to 17 zeros. That keeps exactly 26 button fields, so Tisch, Preisebene, Bediener and the later fields stay where they are. I also update the header comment so the field map names 33 as Gang beside 8 as Storno. In the fixture I add one course article, 09903 "3. Gang", in its own group GANG with price 0. I change the shared fixture and do not write a separate file for this test, because the other tests look up articles by name. One extra article with a unique name should not change what they find, but it is worth a quick look.

The test starts the mask and presses the button found by its text "Gang". It uses `BeginInvoke` because the dialog is modal and `Invoke` would block. It then waits for `DboxGaenge`. The list in that dialog is named `lstBeilagen`; the name is unclear for a course list, but the test has to use it. The only way the test can check the 9900–9999 filter is that the course comes out as `Items[0]`. If the filter let the ordinary articles through, 42 would probably come first and the booking line would be wrong. The test selects the first row and clicks "Gang übernehmen". Without a selection the dialog would probably send nothing, which is why the test sets one.

The test pins the fourth answer line exactly: BONIERUNG|00000|+|00001000|09903|00000|0|0000|. This fixes the article number with leading zeros, the plus sign and the quantity field. Comparing the whole string catches a wrong article, a wrong sign, or the dialog booking something other than the chosen row.